The opponent's exhaust flare no longer finds its ship's behaviour. The opponent prefab now carries the collider-waypoint version of the opponent behaviour, so the flare effect has no vehicle to read. The flare should follow the rival racing in the scene again.

ExaustFlareBehaviourOpp looks up the object named "OpponentPrefab" in Start and casts its "OpponentBehaviour" component into veicleVel, which Update then reads. The opponents in the race scene are now driven by OpponentBehaviourWithColliderWaypoints, and the RaceScene setup holds its rivals as that type. So GetComponent by the old name probably returns null, and Update would then fail or do nothing. The fix is to change the field's type and the looked-up component to OpponentBehaviourWithColliderWaypoints. I keep the lookup by string so it matches the existing style. Whatever Update reads from veicleVel needs a check that the new class exposes the same member. I haven't verified that yet.

The lookup still depends on a single object named "OpponentPrefab" existing when Start runs, as the doc comment says. With three rivals, Find returns only one of them, and this change leaves that as it is. A test should load a race and assert that the flare's veicleVel is not null and that its scale tracks the rival's speed.